Results differ with the Windows regional settings. With a decimal-point culture, the solver's 3-decimal rounding silently does nothing. With a decimal-comma culture such as de-DE, it can misread tiny values like 0.005² (printed as 2.5E-05). Catalogue and label numbers are also culture-sensitive. The same segment should calculate identically in any culture.

Separately, when a recalculation stops early at the segment label check, errors from the previous run stay on the host, the power supply and the cable fragments. Users then see problems they have already fixed. Each run should report only its own errors.

RoundDouble turns the number into text with Convert.ToString and looks for a literal comma. In an invariant or English culture there is never a comma, so index is -1 and the number comes back unrounded. The solver steps then carry full precision. In de-DE the comma is found, but very small values print in exponent form, such as "2,5E-05". In that case the digit taken after the kept decimals is not a decimal digit of the real value. I want the text to be in fixed notation and the separator to be the culture's own. Formatting with "F15" gives 15 fixed decimals, never an exponent. Searching for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator makes both cultures follow the same path. I keep the text-based algorithm, including its round-5-up rule, rather than switching to Math.Round. That way the results stay as they are for users who already had a comma culture. I'll fix the doc comment and the worked example to match.

Fixing rounding alone is not enough. The catalogue parsing and the label attribute reading still use the current culture, and so does the writing of label defaults. In de-DE, "0.85" would otherwise be misread. All of that has to go through CultureInfo.InvariantCulture.

For the stale errors: the block that zeroes the host and power supply ActualCurrent and ActualVoltage does not touch HostError or PowerSupplyError. Nothing there clears CableFragmentError on the fragments either. I'll clear those lists in the same place and loop over aCableFragment to do the same. Other error lists probably need a look to confirm they are cleared already.

Tests should run the same FF segment under the default culture and under de-DE, with and without a coupler that has no spur. They should assert a label of "OK", equal currents and voltages, and that the current equals itself rounded to 3 decimals. A second test should produce host and cable errors, then put a label value out of range. It should then assert that only the label error remains.